The sewage-fee invoicing path has no automated coverage. The path runs Poplatky > W StocneBeltabex, then Oprava, then the invoice button. It should cover a payer who is not yet linked to the accounting address book. In that case the user finds the company by name in the address-book picker and confirms it, and the payer's register record should keep that link afterwards. Without a test, a regression in the picker hand-off or in saving the link would go unnoticed. Later invoices would then ask again, or be issued to the wrong partner.

The existing tests in Part025Tests already drive the fee windows through User.Menu and check side effects with SQL, for example the missing predkontácia message and the empty trans_dc check. None of them cover the invoice button on the sewage correction window. I want a scenario where evidpopl has a payer whose idca is empty and uctzdroj.adresar has a matching company. The invoice code then probably falls back to opening the address-book picker (AdresarOkno). What I need to pin down is that the user's choice there is written back to evidpopl.idca.

The picker is modal, so the test can't click it directly. I'll use DialogWindow.ShowHook to act on the dialog when it appears: select row 1 in the LISTADRESY list view, then send btnVyber to it. Row 1 should be the only match for 'Test025 Firma'. I'm assuming the picker filters by the payer's name, which I should confirm in the window code. If it lists the whole address book, row 1 may not be my record, and the test would then fail on the idca value rather than pass by luck. The correction window is found among the shell's children as the last W_StocneBeltabex that isn't the list window. The list window and the correction window share that class, so excluding the list is required.

Setup inserts one address, one payer with rodcis 25003, and one stocne2026 row for the I. štvrťrok period. It also sets G.G_RODCIS, because the correction window probably opens on the current payer; the old value is restored in finally. The assertion is that idca for rodcis 25003 equals 25003, and it carries the aOznamy messages so a failure explains itself.

Cleanup has to be thorough, because the invoice run creates accounting rows: predpisy keyed by objed '6381125003' (the pattern looks like a prefix plus the rodcis), their polozky, and entries in the year-suffixed trans_dc and trans_hl tables. Those go first, followed by the stocne2026, evidpopl and adresar rows. All of this runs in finally, so a failed assertion doesn't leave data behind for other tests. The ShowHook is probably reset by the fixture's Dispose. If it isn't, I should clear it here too.